The usage-factor tab on the rate forms still checks permissions and form modes with the client's own permission, form-mode, form-ID and row-status enums. The other rate forms are moving to the shared UI framework's form-mode and access-permission types, so this tab should follow. Otherwise it may stop building, or its mode checks may disagree with the rest of the rate screen. Behaviour must not change. The up/down buttons and edit tracking should still be unavailable in view mode or below modify rights. Deleted factors should still be flagged. Opening the setup dialog should still mark the tab as edited.

Today the tab stores its mode and permission as plain ints. The permission field starts at `(int)NordabexPermissions.Admin`, and `EnableButton` converts the same value again. The `FormMode` column that the tab adds to `dtbUsageFactor` defaults to `NordabexFormMode.Initial`. When the hosting form is a `RateBase`, the tab takes its mode from the `NordabexRate` entity and falls back to the form's own mode only while the entity still reports Initial. The move-up and move-down buttons are enabled when the permission is at least `NordabexPermissions.Normal` and the mode is not `NordabexFormMode.Unchanged`. The change-tracking handler bails out under the mirror-image condition, for both `RateBase` and `NordabexBaseForm` hosts.

The need is consistency. Neighbouring rate forms are being switched to the framework's `FormMode` and `AccessPermission`, and one of them already aliases both. The client-local enums this file leans on are being retired along with them. The mapping I intend is Initial to `NoMode`, Unchanged to `View`, Changed to `Edit`, and Normal to `Modify`. Admin stays Admin under `AccessPermission`. The dialog's form ID comes from `UMSActivity.SetupUsageFactor` instead of `NordabexForms`.

The file already writes `NORDABEX.UMS.FWK.UI.FormMode.Add` fully qualified when it opens the setup dialog. I'll use that same spelling instead of adding a using alias the way the other forms do. Inside this control, `FormMode` is also a property name, as `this.FormMode` and `frmRateType.FormMode` show. A bare `FormMode.View` could then bind to the property rather than the type. Full qualification avoids that ambiguity and matches what is already here. `AccessPermission` has no such clash, so it can stay short.

For the delete path, the `IsDelete` cell gets a literal 1 instead of `RowStatus.Deleted`. That keeps this file independent of another enum that is going away. I still need to confirm that `RowStatus.Deleted` really was 1, so the value the save path reads does not shift. The `FactorOrder` of 0 on the deleted row stays as it is.

The edge cases all hinge on numeric values, because everything here is cast to int and compared. `intPermissionID >= (int)AccessPermission.Modify` only keeps its meaning if the new enum orders read-only below Modify below Admin, as the old one did; I need to check that ordering. The ints in `NordabexRate.FormMode`, in the host form's `FormMode`, and in the `FormMode` column are produced elsewhere. They have to come from the same framework enum, or the `NoMode` fallback and the `View` guard will silently misfire. That means `RateBase`, the entity, and the setup dialog probably need the same migration, and anything that reads the `FormMode` column default should be looked at too.

A test should pin down the button states on the first row, the last row and a middle row. It should cover a form in `View` against one in `Edit`, and a permission below `Modify` against one at `Modify` or above. It should check that the tab adopts the host form's mode when the entity reports `NoMode`, and keeps the entity's mode otherwise. It should check that deleting a factor leaves a row in the delete table with `IsDelete` 1 and `FactorOrder` 0. Finally, opening the setup dialog should set the tab's mode to `Edit` even on cancel and hand the dialog `UMSActivity.SetupUsageFactor` with mode `Add`.